Right now a player can only become king by having the title written straight into their user data on the server. Nothing in the game produces a king. Capturing the wonder should be the way to win the crown: a successful attack on a contested wonder makes the attacker king. The wonder then stays protected for a while, and attacks on it are turned away with the shield message. Players get a notification each time the wonder's status changes and each time a title is handed out. Without this, the title system has no in-game path that leads to it.

The title test currently gets the king role by locking the server user and setting "titles" to a single entry mapping "1" to 1. That only shows that the titles panel reacts to stored data. It never touches the map or the wonder. After the first failed assignment ("ActionNotCompleted", because the player is not yet king), the test skips straight to a working assignment. So the real gameplay path, winning the wonder, has no coverage, and very likely the client does not fully support it yet.

The need is to make kingship come from the wonder. On the client, the wonder cache resource has to carry a status the test can poll, at least Contested and Protected. The tile details view for the wonder needs a status label and an attack button. A failed attack on a protected wonder should show the same shield refusal the scout flow uses. The notification system needs entries for the contested, protected and title-issued events, probably sent by the server when the wonder changes hands or a title is granted. I still have to look at how those pushes are routed and whether the kingdom grid already renders the wonder tile under the "Tile_x_y" naming.

I prefer driving this through the real march over patching state. It exercises the pieces the feature depends on: troops refreshed with "onRefreshTroops", centering the grid on the wonder's grid position, opening the tile, marching with 100 troops, and waiting for the status to flip. The titles key stays in the final cleanup. The only state the test sets up by hand is the troop count, and it saves the original value from Troops("1", "1") and restores it afterward so later tests see the same army.

There are some edge cases. Modals left open from earlier steps could swallow the tile click, so I hide all modals before each tile click. Once the wonder is protected, the attack button must refuse and the march selector must not become active. The protection has to expire on its own, so the wonder returns to Contested and the contested notification fires again. That wait is long, 25 seconds, because it depends on the server's protection timer. After kingship, selecting Ulric and calling AssignTitle should let title 2 go through.

The test should pin down these points:
- the contested status label before the attack
- the transition to Protected together with its notification
- the shield refusal and the inactive march button while protected
- "Queen: Ulric" along with the title-issued notification
- the wonder title label reading "THEQUEEN [1]"
- the return to Contested at the end